On the new-quote form, picking a stairs item (a package item flagged as stairs) in the Item column of the quote grid does not leave the user ready to enter the number of steps. Typing right after the pick does not reliably go into a Steps cell, so entering a stairs line means reaching for the mouse. After picking a stairs item, focus should go back to the grid with the Steps cell current. The steps typed there, then Enter to the end of the line and Save, should store the line with those steps and the item's length and width. No message box should appear.

When the user opens the Item cell of the quote grid, a LookUpEdit appears among the grid's own child controls. Picking an entry there probably fills in the line from the package item, including its length and width, but leaves focus inside the lookup or moves it somewhere other than the cell the user most likely wants next. For a stairs item the next value needed is the number of steps, so the grid itself should take focus and make the Steps column current. Then keystrokes go to the grid and BeginEdit opens that cell. I need to look at how the item-changed handling in frmQuoteMaster decides where the current cell goes, and whether it knows the stairs flag (plPackageItemStairs) at that moment.

I would rather set the grid's current cell after the pick is committed than try to forward keystrokes from the lookup. Forwarding would break normal typing inside the lookup. Changing CurrentCell while the lookup is still open can be reentrant, so the move may have to wait until the edit ends, for example by deferring it with BeginInvoke. The Steps cell must also still go through the usual editing path, so that Enter commits it and moves along the line.

The test arranges a stairs package item with length 0.3 and width 0.9. It opens a new quote, picks "Stairs" in the Item cell, and checks that the grid is focused and that the current column's header is "Steps". It then types 12 into the editing control and presses Enter through the rest of the columns using ProcessDialogKey. After Save it checks that tblQuoteItem holds exactly one row with steps 12, length 0.3 and width 0.9, and that no message boxes were shown. This pins down both where focus goes and that the typed steps reach the saved line unchanged.